Three problems show up in the mail window. A plain-text message body loses its line breaks, so a short note reads as one run-on line. Choosing another folder while a search filter is active should clear the filter and list that folder's mail once. Today the folder's messages can be listed twice. Clearing the open files empties the mail folders, but the calendar, contact, task and note views still show the closed files' items and keep a stale selection. All three leave the user looking at wrong or misleading content.

When the selected folder changes, the MailView handler resets the unread and has-attachments checks. It then sets viewModel.FilterText to "" and calls viewModel.LoadMoreCommand to load the first 20 items. I believe the filter text change reloads the list on its own, probably through a property-changed handler that refills the mail list. If the filter was non-empty, clearing it starts one load and the explicit LoadMoreCommand starts a second. The folder's messages then appear twice. If the filter was already empty, setting it to "" changes nothing and only the explicit load runs.

The simplest fix keeps a single load path. If FilterText is not empty, I clear it and return, so the filter reload does the work. Otherwise I fall through to LoadMoreCommand. I could remove the filter's own reload instead, but typing in the search box depends on it, so I leave that alone. Because the duplicate can come from a late async load, the test waits briefly after the list settles and then checks the subjects exactly. Selecting "Projects" with "alice" in the search box should give exactly "Kickoff notes" and "Milestone 2", and the search box should be empty.

The clear routine only calls Nodes.Clear() on the calendar, contact, task and note view models. Their item collections, filtered collections and selections survive. I also need to null each SelectedNode and clear Contacts/FilteredContacts, Tasks/FilteredTasks and Notes/FilteredNotes. SelectedContact, SelectedTask and SelectedNote must become null too, so no detail pane keeps showing a closed item. For the calendar, the items live on the ListViewModel behind calendarViewModel.ListView.DataContext. I clear its Calendars and then await UpdateCalendar so FilteredCalendars is rebuilt empty. The test first asserts that all four filtered collections are non-empty, so the later emptiness check means something. After "Clear" it asserts they are empty and the selections are null.

The line-break problem lies in how the message body is turned into display text. That code is elsewhere and still needs a look to find where the breaks are dropped. The test selects the second message and expects the body text to contain "Hi Bob," through "Carol" with its CRLF pairs intact. That pins the break characters themselves, not just the words.